The baud-rate message and its sibling Gx messages label their message type inconsistently, using placeholder strings, odd literals or empty values. Some record payload length in `length`, others in `w`. Every Gx message should carry the same application message-type value and report length the same way, so frames are built uniformly.

This message has msgId 0x02 and a one-byte payload holding the baud-rate index. Right now its constructor sets `msgType.mt_8_11` to the literal "MT_8_11", which looks like a leftover placeholder rather than a real type code, and it zeroes `this.length`. The payload builder then sets `length = 1`. Other Gx messages set `mt_8_11` to "96A", "2410", "", an enum member or a call whose meaning is unclear, and most of them already track length in `w`. So whatever builds the frame header probably sees a different type per message, and here it may read a `w` that is never updated.

I'll assign the shared application message-type constant and write to `w` in both places, the same way across the Gx family, rather than inventing a per-message value. Still to check: whether `length` is referenced anywhere else, and whether the constant matches what the frame encoder expects. A test should build this message and assert `w` equals 1 with `cData` holding the baud byte, and that `mt_8_11` equals the shared constant.